Several internal helpers in Module1, and the static field that holds the running application's SystemClass, have short names that say nothing about what they do. Call sites such as D3DRestart, GraphicsShutdown, ModelInitialize, DepthShaderRender and WndProc read as calls to unclear two-letter functions, and comments have to explain what each one means. Anyone working on shutdown order, the render path or message routing has to open every callee to follow it. I want these helpers and the field to have descriptive names so the code reads directly, with no change in behaviour.

Right now the wrappers in this file hand their real work to helpers with opaque names. The StopWatchWin allocation path calls ph and sets a flag so the finally block frees memory only if that call throws. D3DRestart calls ps and pq. DepthShaderShutdown calls qr. DepthShaderRender refuses to draw when qu fails and otherwise calls qv. GraphicsShutdown passes the model and the D3DClass to ux and px before freeing them. GraphicsRender sends the D3DClass at offset 0 to qc. ModelInitialize chains vb and va, and ModelRender calls ve. SystemShutdown clears the static mo, and WndProc sends every message it does not handle itself to wf together with mo.

The bodies of these helpers show what each one does. ph zeroes the stopwatch's counters and times and sets the millisecond divisor, so it is a constructor. ps only calls kernelShutDown and pq only calls cudaDeviceReset. qc copies the viewer's output into the back buffer resource and presents it. px unregisters the CUDA resource and releases the Direct3D objects. vb loads the model file, va creates the vertex and index buffers, ve binds them, and ux releases them. wf is the SystemClass message handler. mo holds the SystemClass the window procedure forwards to. The names I plan to use come from those roles: StopWatchConstruct, ShutDownKernels, ResetDevice, D3DRender, D3DShutdown, ModelLoad, ModelInitializeBuffers, ModelRenderBuffers, ModelShutdown, SystemMessageHandler and applicationHandle. The depth shader helpers become DepthShaderShutdownShader, DepthShaderSetParameters and DepthShaderRenderShader, following the same Class-then-action pattern the wrappers already use.

The code suggests another option: keep the short names and add comments at each call site, or keep them and add descriptively named forwarding wrappers. Comments drift, and the finally-block comment and the WndProc comment already mention ph and mo by name. Forwarding wrappers would leave two names for each operation and one more frame on every call. A plain rename touches every use but adds nothing at runtime, so I'll rename the definitions in place and update the callers.

Because this is a pure rename, the signatures, the offsets read, and the order of calls all stay the same. GraphicsShutdown still shuts the model down before freeing it and the D3DClass last. DepthShaderRender still returns false before drawing when the parameter update fails. The allocation path still sets the flag after construction returns. I have to catch text as well as code: the finally comment about the ph call throwing and the WndProc comment about the handler held in mo must name the new identifiers, or they will point at nothing.

Other places also need updating. The helper definitions in the other partial files get the new names. The program entry point assigns the system object to mo after graphics setup, so that assignment changes too. The tests set and check Module1.mo directly in the WndProc routing test and the SystemShutdown test, so they must use the new field name or they won't compile. I still need to find where qr, qu and qv are defined and rename them there, and search for any other users of the old names.

No new tests are needed. The existing ones should keep passing unchanged apart from the field name. The WndProc test should still see a key-down routed through the handler into the input state. The shutdown test should still see the input and graphics slots zeroed, the application handle cleared to null, and a second SystemShutdown call leaving the back buffer's reference count untouched. A clean build is the main check that nothing still refers to an old name.